Package detection reads the Windows Uninstall list unreliably. `IsInstalled` and the installed-package listing enumerate the Uninstall entries through one registry key. They then look up each entry's DisplayName and DisplayVersion again through a separate HKLM path lookup, which may not use the same registry view. As a result, installed packages can be reported as missing, or listed with missing names or versions, depending on the view. Names and versions should come from the same entries that were enumerated, so detection matches what is actually installed.

Both methods open an Uninstall key, held in `registryKey2`, and iterate its `GetSubKeyNames()`. For each subkey name, though, they call `Braribex.Vita.Core.Util.Registry.GetStringValue` with `Hive.LocalMachine` and a rebuilt string path under `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\`. That second lookup starts over from the hive, so it probably does not honour whatever view `registryKey2` was opened in. A subkey that exists in the enumerated view can therefore be missing, or different, in the view the helper resolves. The comparison against `packageName` then fails, or the listing drops the entry or records the wrong version.

I could try to make the shared helper accept a view, but the simplest fix is to read from the key I already hold. I will add a small private `GetStringValue(RegistryKey, string, string)` that opens the named subkey relative to `registryKey2`, reads the value, and disposes the subkey. Since the value is read relative to the enumerated key, it always comes from the same view as the enumeration, and no path string is rebuilt. The three call sites, one DisplayName in `IsInstalledOnWindows` and DisplayName plus DisplayVersion in the listing, switch to it.

There are two edge cases. First, a subkey can vanish between enumeration and open, so `OpenSubKey` may return null. The `?.` handles that and yields null, which `Equals` and `IsNullOrWhiteSpace` already tolerate. Second, a value that is not a string becomes null through `as string`. Entries without a DisplayName are still skipped, and Version stays null when DisplayVersion is absent. A test should pin down three things: a package registered only in the enumerated view is found by `IsInstalled` and listed with its version; a nameless entry is skipped; and a missing DisplayVersion gives a null Version.